The game scripts still depend on the Boo runtime library, both for string concatenation and through unused imports. They should be plain C# that compiles without that library. That way the project has no extra runtime dependency, and the code reads like normal Unity C#.

StartScene builds the start prompt from this.startExplanation1, this.startExplanation0 and this.startExplanation2. It joins them with nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime and passes the result to GUI.Label. It also imports System.Runtime.CompilerServices, which nothing in the file appears to use. The three fields look like strings, since startExplanation0 is assigned upWord when whichKey is 0. If so, C#'s built-in + gives the same prefix + direction word + suffix order, and the runtime helper adds nothing. I keep the same order: explanation1, then 0, then 2.

The same cleanup has to happen across the other scripts. NoseSound and RunnerMove drop both imports, and TheLanguage drops the CompilerServices one. Any other remaining RuntimeServices calls probably need the same rewrite before the Boo reference can go. A check should confirm the label text is unchanged for each whichKey value, and that everything compiles without Boo.Lang.